When I clear a tag such as the comment or genre and save, the old value is still in the file afterwards. Clearing a field in the tag editor should remove that tag from the file, so that users can actually delete unwanted metadata.

The tag writer builds an ffmpeg argument list and then adds a -metadata key=value pair for each field: title, artist, album, date, track, genre and comment. It skips any field whose value is null or empty. The output is written to a temp file, and the original is deleted. The copy probably keeps the source's existing metadata, so a field the user cleared is never overridden, and the old tag survives. ffmpeg treats key= with an empty value as "remove this tag". The fix is to pass every pair unconditionally, with a short comment explaining why. I prefer this to a separate delete pass or an extra flag because the same argument list already does the work.

A null value is joined into the string as empty, so it also becomes a removal. I should check whether any caller leaves a field null when it means "unchanged". If one does, that field would now be wiped. A test should tag a file with a comment, save with the comment empty, and assert the comment is gone while the other tags stay.